When the dataflow sets up the offer history joins for an output definition, it gives them the "zero or" cardinalities (one to zero-or-many for events and content metadata, one to zero-or-one for the offer instance). These do not match the cardinality set the join model works with elsewhere. For example, the check for whether reading attributes at a resolution gives duplicate rows only looks for one to many or many to many. Those joins should carry cardinalities the rest of the system understands. Then event and content-metadata attributes are correctly treated as able to repeat per contact, and the offer instance as one per contact.

When the output definition is checked, the code adds any missing joins. It joins the offer table to the events table on the contact ID field as OneToZeroOrMany. It joins the offer table to the actual offer instance table as OneToZeroOrOne. It joins the offer instance table to the content meta table on the channel execution ID and offer code fields as OneToZeroOrMany. An events join that already exists and is marked OneToOne gets moved to OneToZeroOrMany, and that counts as an unsaved change. Each new join also sets unsavedChangesFound.

The problem is the cardinality values. The duplicate-value check on attribute groups asks a join for its relative cardinality and reacts only to OneToMany and ManyToMany. A join tagged OneToZeroOrMany would slip past it, so event attributes would look single-valued. Other files in this work are also moving to the names the shared model uses (Decimal instead of Numeric, String instead of VarChar, NoDeduplication instead of None). That points to the "zero or" cardinalities probably being gone from JoinCardinality, or at least not being the canonical ones. I will use OneToMany and OneToOne. I am not adding special handling for the optional variants, because whether a join is outer seems to be decided separately, through the group's outer join tables, and not by cardinality. I still need to confirm that moving the offer instance join to OneToOne does not turn it into an inner join in the generated SQL.

For the existing-join repair, the condition stays as it is: only a OneToOne events join is upgraded. A join that is already OneToMany is left alone and nothing is marked as changed. Any saved definitions that still hold the old values need a look, to see how they load and whether they need mapping. I also need to search the project for other uses of OneToZeroOrMany and OneToZeroOrOne.

Tests should cover these points. A fresh output definition should produce an events join and a content meta join at OneToMany and an offer instance join at OneToOne, with unsavedChangesFound set. An existing OneToOne events join should be upgraded to OneToMany. An existing OneToMany join should be left as it is with no change flagged. AreDuplicateValuesCreated should return true for an event attribute read at the offer table's resolution.